The test project's shared setup lives inside one test file. That file holds the assembly-wide no-parallel rule and the per-process data folder. Each network test also writes its own loopback server plumbing. Shared test setup should live in one common place, so test files hold only their tests and stop repeating socket boilerplate.

Today this test file opens with the assembly-level CollectionBehavior that turns off parallel runs, and with a TestData class. TestData's module initializer points Engine.DataDir at a per-process temp folder. Neither belongs to the AniTickMgr/Config helpers the file is about. Meanwhile NetworkTests keeps a private Loopback class, and the chat and Capsa tests each hand-roll a TcpListener, a connect, an accept and a 5000 ms read timeout.

I want one shared file for what all tests need: the no-parallel rule, the data-folder initializer, small child-object helpers, and a Loopback that also exposes a NetworkStream with that read timeout. Then I strip the attribute and TestData out of this file and trim its header comment. Both moved pieces are assembly-wide, so they must exist exactly once. If the attribute were duplicated, or the moved version dropped, the build would break or the tests would clash over the frame loop.

The existing tests are the check. With the frame-loop steppers still serialized and PlayerPrefs still landing in the temp folder, everything should pass unchanged.